The helper classes the views call still use the Solbemex prefix: the requestor, the component type, the debug-log utility, and in related files the writer, collection, settings and form-view control. They need to carry the Eql prefix. The view classes that show components and component lists still refer to the old names and must follow so the project keeps building. The visible class names and the text of the log messages should stay as they are.

Today the component view and the component list view rely on SolbemexRequestor.FindVolume to resolve host volumes. They iterate over SolbemexComponent entries in m_subComponents, read node.m_component as a SolbemexComponent, and log failures through SolbemexUtil.DebugMessage. Those helper types are getting the Eql prefix across the project. The writer node, the backup components page and the form views move in the same direction: EqlWriter, EqlCollection, EqlSettings, EqlFormViewControl and EqlVdsProviderListNode. Once the old names are gone, every reference here has to point at EqlRequestor, EqlComponent and EqlUtil. Adding type aliases or wrapper classes under the old names would avoid touching these files, but it would keep two names for one type alive. The other files are updated in place, so I do the same here.

I keep the scope narrow. SolbemexComponentView, SolbemexComponentListView, SolbemexComponentNode and SolbemexScopeNode keep their names, because other files still use the Solbemex names for those classes. The debug message strings also stay exactly as they are, for example "SolbemexComponentView.Refresh > Exception caught.", so existing log output does not change. The volume and sub-component numbering logic stays as it is, including listing missing volumes as warnings without a number, skipping null components and restarting the counter at 1. The check is that the project compiles. After that, a component view should still list numbered host volumes and dependent components the same way as before.